When an update check fails with a 407 proxy authentication error, the proxy settings the user then enters are thrown away, so the next check fails the same way. The entered proxy should be remembered for the rest of the session and used on later checks. The update-check dialog should also stop offering the unrelated automatic-update option.

Today the update check reads the XML through an XmlTextReader and never applies any proxy. When the error contains "407", it opens the proxy configuration dialog with a fresh `new ProxyData()`. The dialog writes OK values back into that object, but nothing holds on to it, so the input is lost. Even if it were kept, the check would not consult it. I'll give the `Manager` singleton a get-only `ProxyData` that lives as long as the program. The 407 path will pass that instance to the dialog, so Cancel leaves it as it was and OK updates it in place. Before reading, the check sets `WebRequest.DefaultWebProxy` from it when `IsProxyEnabled` is true.

Persisting the settings to disk is another option, but the stated need is only for the current run, so a session-held instance is enough. `IsAutomaticUpdate` is read only by the dialog that writes it, so its checkbox handling and the property go. The XAML checkbox probably needs removing as well. A test should confirm two things: after confirming the dialog, the next check applies the proxy with the entered credentials; after cancelling, the stored data is unchanged.